The example driver places and prints several Beaver components on a Grasshopper canvas, but it never exercises the analysis report. It should also place a Beaver Analysis Report fed by the model and a Filter that covers all checks and all combinations, and print it. With a window flag, it should then open the report window so the report can be looked at by hand.

Right now the driver places components with Place, connects them with Wire, runs doc.NewSolution and prints views. It also clicks canvas buttons at computed positions. The report component is never touched, so its output and its window go unexercised. I'll place a "Beaver Analysis Report" and a "Filter". I'll wire the model into each one, connect the filter's output to the report's second input, solve, and print. The plain Wire helper only takes an index, so I'll connect the filter directly with AddSource.

Opening the window needs the "--window" argument, because it blocks on Eto.Forms.Application.Instance.Run. That call has to stop when the form's Closed event fires. I'll get the button area from Attributes.Bounds after PerformLayout and click near its bottom edge. I'll take the open form from Comp_BeaverReport.CurrentReportForm, which probably still needs to be exposed. The click offset depends on the layout and should be checked by eye. Separately, a test should check that every check's LaTeX equation has no unfilled {NUM_ or {KCRIT placeholders.